The delivery SMS template test never exercises the order's close time. Templates can reference `Model.CloseTime`, but the test order carries no confirm or close timestamps, so nothing shows that the delivery close time reaches the model a template author sees. I want the test to set confirm and delivery-close times on the order and have the template print the close year. That way a regression in mapping those times into the SMS model fails the test instead of going unnoticed.

Today the test builds a terminal and plays a script. The `ChangeToNewStatus` template walks `Model.Order.Items` with their modifiers and then prints the prepay sum and the cash payment count. The test order XML sets `Number`, `DeliveryStatus`, `Phone`, `FullSum` and `ResultSum` and has no timestamps, so `Model.CloseTime` is never touched. The assertion only checks that the SMS ends with "...prepay 200, cash 1". If close-time mapping broke, nothing here would notice.

I'll put `ConfirmTime='2020-01-01'` and `DeliveryCloseTime='2021-01-01'` on the order and add ", closed @Model.CloseTime.Value.Year" to the end of the template. The expected suffix then becomes ", closed 2021". Using different years for the two times matters. If the model took its close time from the confirm time by mistake, the output would read 2020 and the test would fail. Printing only the year keeps the assertion independent of culture-specific date formatting and time zones. `.Value` throws if `CloseTime` is null. The generator probably catches that exception, so a missing mapping would show up as a failed assertion rather than a silent pass, but I still need to check what the catch block returns.

Nearby service code gets small cleanups in the same pass. The SMS text is trimmed of '\r' as well as '\n' and spaces, since templates with CRLF layout leave stray carriage returns. `Dispose` unsubscribes the `AppDomain` `UnhandledException` handler. The `EventLoopScheduler` goes into `resourcesHolder` so its thread is disposed along with the subscription.